The socket server class is hard to read because several names say nothing about their role. The thread that accepts connections is a field called `thread1`. The request path parsed from the handshake sits in a local named `SocketAjaxRequest`, the same name as the `SocketCommon` method that handles AJAX requests. The response map is `map1`, right next to the incoming `map`. I want these renamed so each says what it holds, making the handshake and dispatch code easier to follow and maintain. Runtime behaviour must not change at all.

The listener code starts a background thread named "MessageMain" that accepts client sockets, and stores it in the private field `thread1`. A second thread, `listenThread`, has a clear name, so the pair reads unevenly. In the per-client handler, the code sends the handshake reply and then splits `strReceive` between "GET /" and " HTTP/1.1" to get the requested path. It stores that in a local called `SocketAjaxRequest`. If the path is empty, it removes the model and returns the thread. Further down, `SocketCommon.Instance.SocketAjaxRequest(...)` is called, so the same identifier means a path string in one place and a request method in another. The call's result goes into `map1`, which then gets `strMethod` and `uid` copied from the incoming `map`, is logged through `Msg`, and is sent with `SendMessage`. With `map` and `map1` side by side, it is easy to misread which map is read and which is written.

The need is purely about naming, so I limit the work to renames. I use `mainThread` for the accept thread, which matches its thread name "MessageMain". I use `strPath` for the parsed path, which follows the file's existing `str` prefix style (`strReceive`, `strIP`) and removes the clash with the method name. I use `mapResult` for the response map. I considered restructuring the handler, for example pulling path parsing into a helper, but that would change more than the names. Any logic questions in the `strMethod` branch are out of scope here. Every read and write stays on the same object it uses now, so behaviour is identical.

`thread1` is a class field, so it may be referenced elsewhere in this file, for instance in a stop or dispose routine. That still needs a look, and every use must be renamed or the build breaks. Because the field is private, nothing outside the class should depend on it. `SocketAjaxRequest` and `map1` are locals inside their lambdas, so their renames are contained there. I also need to confirm that `strPath` and `mapResult` do not collide with any other local in the same scope.

Since nothing functional changes, the main check is that the project compiles and existing behaviour holds. A test should pin down a few things: a handshake with a non-empty path keeps the connection open, and one with an empty path removes the client model. A dispatched request should produce a response that carries `uid` and `strMethod` and is sent back to the same model.